Exporting a legacy workspace does not reliably track or finish its own progress. The progress window is fed by matching updates to the workspace's cloud id, so it can show another export's progress, or none when the ids don't line up. Closing the progress window and opening the save dialog also don't fit what those services now expect. The wanted outcome: the window tracks only this export's progress, closes cleanly before the save dialog, and the dialog offers a .json file.

Right now the export handler subscribes to WhenExportProgressChanged and keeps updates whose CloudId equals vm.Workspace.CloudId. That ties the window to a workspace rather than to the export it started. Two exports touching the same cloud workspace would mix their progress, and updates whose CloudId isn't set to that value never arrive. The updates carry an OperationId, so I'll make a Guid before subscribing, pass it to ExportLegacyWorkspaceAsync, and filter on OperationId equal to that Guid's string form. The check that throws when the selected workspace does not name its Core workspace stays in the filter as it is. I use a fresh id per export instead of reusing a workspace or path key, because only an id created for this call can't collide. ExportLegacyWorkspaceAsync has to accept the id and stamp it on every update. I still need to confirm it takes a Guid and formats it the same way I compare against.

The progress handle comes from ShowExportProgressWindow, which returns an IDisposable that closes the window on the dispatcher, so I call Dispose rather than Close. The save dialog call changes to the SaveFile form that takes a filter built by FileFilters.Build from the title and ".json", then the name, an empty string, then the out path. I'll check that parameter order against the service.

A test should start two exports with different ids and assert that each observer sees only its own updates. It should also check that the progress handle is disposed before SaveFile is called.